When a purchase invoice uses a partly deductible VAT code, such as 22% with half of the VAT deductible, only the deductible half should go to the purchase VAT account. The other half should be charged to the cost account of the invoice line it belongs to. Today the VAT summary built from the invoice lines keeps the group but not the account, so the non-deductible VAT cannot be placed on the right cost. Saving such an invoice should post it this way and show no message other than the invoice number.

The routine in I_Iva builds an INSERT … SELECT from the temporary table named by NomeTemp, joined to IvaTrattamento and IvaTipoTrattamento. It does this twice. One version computes IvaEuro as Sum(EuroDepositi) minus Sum(EuroPrelievi), and the other reverses the subtraction. Both group the rows by Aliquota, QuotaDeduzione, IdGruppo, TipoIva, TraIva and the treatment Tipo, and they write those same columns plus Imponibile into the summary. So two lines of one invoice that share a rate, deduction quota, group and treatment collapse into a single row, even when they point at different accounts, and the summary never records which account the VAT came from.

That is the cause of the problem. For a partly deductible code, whatever reads this summary needs to know where to send the non-deductible share. IdGruppo alone is not enough, because it names the group and not the concrete cost account. The line's IdConto is the target. Without it, the downstream posting probably has to guess, fall back to some default, or stop with a message.

The least intrusive fix is to carry IdConto through unchanged. I would add it to the target column list, to the SELECT next to IdGruppo, and to the GROUP BY in both versions, so the summary keeps one row per account. I could look the account up afterwards from IdGruppo instead, but that would be ambiguous when a group holds several accounts, and it would duplicate knowledge the temp table already has. Extending the grouping keeps the existing shape of the query and only splits rows that really differ by account.

Several things still need a look. The summary table must have an IdConto column; it probably needs adding where that table is created. Lines with a null IdConto, such as VAT or supplier lines, will form their own group. That should be harmless, because they already differ by TraIva or group, but I should check it. Fully deductible codes now produce one summary row per account instead of one per group. Whatever totals VAT by rate or treatment has to keep summing across rows, and must not assume one row per group. I also need to find the code that actually posts the non-deductible share and make it read IdConto; that code is probably elsewhere.

The test should create a type 7 code at 22% with a 50% deduction quota if it is missing. It should then post a 1,000 + 22% purchase through I_Iva and assert that 110 lands on the purchase VAT account and 110 on the line's cost account. Messages need collecting on entry as well as on save, so the test can confirm that nothing but the invoice number was shown.